The bill-document code still uses the old "printable" naming for the summary PDF. The document kind has been renamed to reflect that it is the summary (sintesi) version, and this interactor must follow so the project builds. It must keep requesting the "BS" service code for that document.

In this interactor, GetValueForServices switches on TipoSectionDocumentoBolletta. It returns "BS" for PDF_STAMPABILE and "BD" for PDF_DETTAGLIO, and every other kind falls through to "BU". The enum member is now PDF_SINTESI, which matches how the presenter names the summary bill and how its analytics types are named. So the switch case has to use PDF_SINTESI. The doc comment also calls "BS" the "printable" document, and I'll change that to "summary" so it describes the document correctly. The mapping stays the same: "BS", "BD" and the "BU" fallback. The comment's warning still holds that a new enum value silently gets the utility version, and I'm not fixing that here.

While I'm in the file, the usings for Acr.UserDialogs and Xamarin.Forms look unused. I'll drop them, as is being done in the neighbouring model and presenter files. I still need to check that no code in the file relies on them. A small test should pin down the mapping: PDF_SINTESI gives "BS", PDF_DETTAGLIO gives "BD", and another kind gives "BU".